In the warehouse receipt lot-processing code, the list of distinct document numbers is held in a variable called just `list`. The name says nothing about what the list holds. It should be renamed to describe its contents, with behaviour left exactly as it is, so the per-document loop reads clearly to whoever maintains it next.

Right now the code takes each consolidated line's `documentNumber`, trims it, drops blanks, de-duplicates, and stores the result in a local named `list`. It then calls `UpdateWarehouseReceiptLotUOM` and runs a `ForEach` over that list for the clear-then-add pass. The generic name hides the fact that these are document numbers. I'm renaming it to `lstDocumentNo`, which matches the prefix style used elsewhere in this code, and updating the one `ForEach` call that uses it. I'm doing the same kind of rename in the cross-reference lookup, where `jObject` becomes `jMatchedCrossRef` and the redundant `== true` goes away.

The query, the call order and the loop body all stay the same, so behaviour does not change. The only thing to check is that no other reference to `list` is left in scope, which the compiler will catch. No new test is needed. The existing lot-processing tests should still pass: per-document processing should happen for non-blank numbers only, and still only once per distinct number.